The cash closing balance figures test assumes the report returns only the rows for the day it sets up, and asserts on the whole table's row count and its safemove rows. When the report also carries rows for other dates, the test breaks or checks the wrong rows. It should check only the day under test.

The test records two client moves on day D, one lacking and one over, then calls GetPOSReviseReport_CashClosingBalance(D, D, Pos). It asserts that the table has exactly 2 rows and reads shortage, surplus and payments through FigRow, matching only on safemove. That holds only if every returned row belongs to D. If the report also returns rows for other dates, such as carried-over or prior balances, the count of 2 fails. A safemove lookup could also pick up a row from another day with the same safemove value.

I keep the expected figures (50 shortage, 0 surplus, 20 surplus, 950 payments) and narrow the scope. I set Closing.DefaultView.RowFilter to "movedate=" & D and count the view instead of Rows. For each lookup I prefix the FigRow criterion with the same movedate condition and join it with "and". This probably works because FigRow builds a filter expression from the name and value it is given, but I should confirm that. I should also check that concatenating D gives a filter literal that matches the movedate column. With both in place, the test pins down exactly two rows for D with the same per-move figures.